The host's "key" and "tap" commands hold a key or the mouse button only by editing the simulated input's held set. Game code that reacts to the moment a key goes down or up may never see that. Scripted presses should behave like real ones, so tests can drive menus and boosts.

Right now the "tap" case aims the mouse at the named button's screen point. It then calls Hold, which adds KeyCode.Mouse0 to Input.held for one frame and removes it afterwards. The "key" case does the same with the parsed KeyCode for count frames. Touching the held collection directly only changes the held state. It probably skips whatever bookkeeping Input keeps for press and release edges, so checks like GetKeyDown or GetMouseButtonDown would stay false. The new tests lean on this: the gamepad one expects "key JoystickButton0 1" to set boostSpeed to 75, and the menu helpers go through "tap".

I'll send both commands through one entry point, Input.SetKey(key, true/false), so the input class decides how a press and a release are recorded. I won't have Host poke extra collections itself. That keeps the edge logic in one place, and the one-frame tap hold keeps working. What still needs a look is whether any other caller writes to Input.held directly and needs the same switch.